The field in the Burn class that holds the obrorio recorder object is called `m_ulR`. The name is cryptic and breaks the prefix convention the class uses elsewhere: `m_fRoot` for the Folder, `m_bsBackup` for the BackupSolution, `m_fForm` for the form. Anyone reading the event wiring, the recorder listing or the burn path has to look up what "ulR" means. The field should get a clear name that says it is the Record and follows the same convention. Nothing about burning, verification or recorder refresh should behave differently.

The Burn class keeps one `obrorio.Record` instance in a field named `m_ulR`, created at declaration. Everything the class does with recorders goes through that field. The constructor subscribes to its OnFreeSpaceChanged, AllRecordersReady, BurnComplete and UpdateProgressBar events and then calls Init. RefreshRecorders copies its Recorders list into the form. OnBurn checks CanBurn, reads the chosen recorder's FreeSpace, sets RecorderNum and calls Burn with the rebuilt `m_fRoot`. RefreshRecordersFreeSize loops over Recorders calling RefreshFreeSpace. The same object is also handed back to the form in both the non-verify and the verify completion paths.

The problem is only the name. The neighbouring fields carry a short type prefix followed by a descriptive word. `m_ulR` has neither a prefix that matches `Record` nor a readable word, and "ul" suggests something unrelated to the type. With this many touch points across the class, the unclear name costs something at every one of them. I am renaming it to `m_rRecord`: `r` for the type, `Record` for what it is, which matches `m_fRoot` and `m_bsBackup`.

I considered adding a comment next to the declaration explaining `m_ulR` instead. That would leave every use site just as opaque as before. A rename fixes the problem where it is read. I also considered a longer name such as `m_rRecorder`. But the type is `Record` and it manages several recorders through its Recorders list, so calling the holder "Recorder" would blur it with the individual entries reached as `Recorders[i]`. Mirroring the type name avoids that confusion.

Every reference to the field has to change together, or the class stops compiling. That covers the declaration, the four event subscriptions and Init in the constructor, the call in the BurnComplete handler's else branch, the anonymous delegate in OnVerifyComplete, RefreshRecorders, the CanBurn guard, the FreeSpace read and the RecorderNum/Burn pair in OnBurn, and RefreshRecordersFreeSize. The declaration has no access modifier, so the field is private. Other classes should therefore not refer to it directly, but I still want to search the project for any string-based or reflection access to "m_ulR" before I rely on that. The form's BurnComplete receives the object as an argument, so its parameter name there is independent and needs no change. The tab padding that aligns the assignments will shift by a few characters with the longer name. I leave the padding as it is rather than reflowing every line.

I keep this strictly to the rename and change no logic. That way the change can be reviewed by checking that each old reference became the new one and nothing else moved. The event handler types, the string passed to Burn, the order of subscription before Init, and the Invoke onto the UI thread in the verify path all stay exactly as they are. Mixing behavioural edits into a rename would make both harder to review.

For verification, a clean build is the main check, since a missed reference fails to compile. A follow-up search for "m_ulR" should come back empty. Beyond that, the behaviour a test should pin down is unchanged. Constructing Burn should still wire the recorder's events and call Init. OnBurn should still return early when CanBurn is false. When the root has folders, it should set RecorderNum to the selected index before calling Burn. Both completion paths should still pass the same recorder instance to the form. Any existing tests that exercise these paths should pass without modification.